AppState exposes the project name under several opaque aliases (asg, ash) alongside ProjectName, and the description under asi. Callers like HistoryDatabase use these unclear names, which makes the code hard to read. Callers should use the descriptive property names, and the redundant aliases should go.

HistoryDatabase builds its SQLite connection path in two places. Each one joins AppHost.DataFolder, a fixed lookup string, AppHost.State.ash and a second fixed lookup string. In AppState, ash is only a getter and setter over projectName, the same field ProjectName wraps, so reading ProjectName gives exactly the same value. Swapping the name keeps the file location the same. I'm renaming instead of keeping the aliases and just adding comments because duplicate accessors on one field make it look as if two separate states exist.

Once the aliases are deleted, every caller has to change too. ReportBuilder uses asg for a token replacement, and that becomes ProjectName. Any users of asi probably still need checking elsewhere and should point at the description property. A test should confirm that the history database path stays the same for a given project name, both before and after it is set through ProjectName.